Two bugs in the typed table save path need fixing.

First, a caller may edit a tracked row while its PATCH is still in flight. When the PATCH returns, that edit is treated as already saved. It is never sent, and the table reports no pending changes. Any edit made during the await should stay pending and go out on the next save.

Second, the synthesized not_found problem body puts the record id straight into a JSON string. An id containing quotes or backslashes makes that body invalid JSON.

The save loop works in two steps. Under `_gate` it walks `_tracked` and collects a diff for each changed entry. It then releases the lock and awaits one PATCH per changed record. After each PATCH returns, it takes the lock again and sets `entry.Snapshot = SerializeFields(entry.Record.Fields)`. That serializes the fields as they are at that moment, not as they were when the diff was computed. If `Name` changes while the request is awaited, the new value is folded into the snapshot. No later diff sees it, so `HasPendingChanges` goes false and the edit is lost.

My fix is to serialize the fields inside the first lock, next to the diff, and carry that value through the tuple in `writes`. After the PATCH, the snapshot becomes exactly what was sent. I could instead recompute a diff after the PATCH and try to merge the two, but carrying the sent state is simpler and correct. The entry still keeps its local `Fields` while taking the other returned record values, so later edits survive. If a PATCH throws, the snapshot is never updated, so that record's edits remain pending, which is what we want.

For the problem body, I'll wrap `recordId` in `JsonEncodedText.Encode`, which escapes quotes and control characters. `EntitySlug` stays concatenated as is; it is probably a constrained slug, but that still needs a look.

The test should rename the row from inside the fake's PATCH handler. It then checks three things: the first body is only `{"Power":7}`, the table still has pending changes afterwards, and a second save sends `{"Name":"Bea"}` and clears them.